In the generated Mission02 scene, the intro cutscene has nothing to film with while the game camera is off, so nothing is rendered during it. The intro should be filmed from its own viewpoint looking at the scene, and the UI should not be drawn over it.

WorldScene builds each mission's scene objects. For Mission02 it attaches an IntroCutscene prefab with a Cutscene component whose Duration is 2 seconds, but nothing films the shot. While the cutscene plays the game camera is off, so probably no camera is rendering at all. I'll give the cutscene a child object holding its own Camera. That way the camera is enabled and disabled together with the cutscene object. A separate scene-level camera would need its own toggling, and reusing cameraStart would tie the shot to gameplay framing.

The new camera sits at (10, 6, -10) and looks at the origin. I tag it MainCamera, because other code probably looks up Camera.main and needs to find something while the game camera is off. Its culling mask excludes GameScene.UILayer so HUD elements don't show in the shot. A test should build Mission02 and assert three things: the cutscene has a child camera tagged MainCamera, that camera's culling mask excludes the UI layer, and other missions get no such camera.